When an LC1100 module sits in the Resident state and the instrument connection drops and comes back, the status panel's red blink no longer works. The indicator should blink again as soon as the module reports Resident after the connection recovers. Protocol events that arrive off the UI thread should also update the connection state and controls reliably, without cross-thread problems.

Right now the status polling code reads the module state from the device driver and touches the blink timer only when the state differs from m_InstrumentState. Entering Resident starts the timer and leaving Resident stops it. The connection-loss path probably stops m_TimerInstrumentStatus too. If the module was Resident before the loss and is still Resident afterwards, there is no state change, so nothing restarts the timer and the blink stays frozen. The smallest fix is to start m_TimerInstrumentStatus in the Resident case of the switch that sets the label and blink colours. That case runs on every poll that reports Resident, so it also runs after a recovery. Calling Start on a timer that is already running should be harmless, but I still need to confirm that restarting it does not reset or break the blink phase. I will also update the comment above the transition check so it explains this.

OnInstrumentProtocolEvent reads and writes m_ConnectionLost and drives UI changes, yet it can fire on a non-UI thread. I'll marshal it back through Invoke when InvokeRequired is true. The similar handler in the other form needs the same guard. A test should drop and restore the connection while the module stays Resident and check that blinking resumes. It should also raise protocol events from a worker thread and check that the state updates without exceptions.